When the game is booted in code for the play tests, the blob's autopilot has no move speed, so it does not move. The floor also carries no collider, so nothing can collide with it. Booting should give a scene that plays like the real one, with a moving autopilot and a floor that can be hit.

Boot builds the scene in code: the blob with its light, trail and animation effects, the camera with SmoothFollowBlob, and a "Floor" object tagged Floor at y = -5 that has only the Floor script. I am not setting BlobAutoPilot's moveSpeed on the blob, so it probably keeps a default that doesn't match the game. The play tests move the blob through autopilot, so I set moveSpeed to 3 right after the light is added. I should check that 3 matches what the real blob prefab uses. BlobAutoPilot must already be among the blob's components, or GetComponent returns null. Its addition is probably elsewhere in this method, and that needs a look.

The floor needs a Collider next to Floor. The object tests collide a BigStone with the object found by the name "Floor" and check the hit count and hit sound. The floor's own collision handling, such as drowning, probably relies on the collider too. I add Collider before Floor so it is already there if Floor looks it up when it is added. Tests should check that the stone's hits rise on collision with the floor, and that an autopilot move actually moves the blob.